The forms of the admin client each look up their UI strings in language-manager sections chosen per form, and the choices do not agree with each other. Error-box captions come from App here, COMMON or Application in other forms. Labels come from Dialog, Admin, TaxRates or USERACCOUNTS. Toolbar tooltips come from Table. This makes the translation tables hard to maintain and easy to get wrong. I want every form to pull each kind of text from the section that matches the text's role: window and message titles, labels, toolbar tips, links, info messages, and default names for new objects. The product-group form should follow the same scheme as the other forms.

Right now the product-group form asks LanMgr.Text for its strings from several sections that are named after screens or vague groupings. The window title, the open-image dialog title and every MessageBox caption in the catch blocks (CashDeskException, RemotingException, Exception) come from Section.App. The default name for a freshly created group comes from Section.Common. The header caption, the column header and the name, description and preview labels come from Section.Dialog. Toolbar tooltips come from Section.Table, the help link from Section.Help, and the empty-name validation message from Section.Messages.

The sibling forms each use their own variants: COMMON, USERACCOUNTS, FUNCTIONGROUPS, Application, Admin, TaxRates. The same kind of text therefore lives under different section names depending on which form needs it. I am moving to sections organised by the role of the text: Title, Label, ToolBar, Link, Info, NewObj, and Function for the function tree in the user-account form. Every form gets converted in one sweep, so this form has to follow.

I keep the numeric IDs exactly as they are: 3 for the error caption, 20 for the window title, 36 for the image dialog, 54/17/18/158 for labels, 45/46/23 for tooltips, 3 for the link, 21 for the info text and 6 for the new-object name. Only the section argument changes. That means the language files have to carry these same IDs under the new section names. For example, Title 3 must still be the error caption and NewObj 6 the default group name. If the entries don't line up, the UI shows the wrong text or nothing at all. The language resources probably need checking or migrating together with the code, and that is the real risk here. The enum values the new sections are added under also need a look, to make sure Title, Label, ToolBar, Link, Info and NewObj exist.

A different approach would be to keep per-screen sections and only unify the spelling: App against Application against COMMON. That would still scatter identical captions such as the error title across many sections. The role-based grouping lets one entry serve every form, so I'm going with that.

A few details are easy to miss. Both places that create product groups, the subgroup path with its indentation and the top-level creation that sets depth 0, must use the same NewObj entry, so new groups are named the same either way. The validation message passes laName.Text into string.Format. The Info text at ID 21 must therefore still contain its placeholder, and the label must still resolve under Label 17. The link text moves from Help to Link with the same ID 3, while the user-account form uses Link 1. Those two are distinct entries and must stay that way.

For testing, I would want a check that every (section, id) pair referenced in the forms resolves to a non-empty string in each shipped language. I'd also open this form and the other converted forms and check the title, labels, tooltips, link text and preview label. Beyond that, I'd trigger the empty-name validation and a remoting error to see the captions and messages, and create a group and a subgroup to confirm the default name.